The test suite repeats brittle details in several places. The USB meter dump environment variable name is typed out as a string literal. The reflection that reads calendar1's private "entries" dictionary is copied into more than one test. Loops use hard-coded counts instead of the length of the arrays they walk. An unused helper for setting form fields also lingers. I want one source for each detail, so a rename or reshape breaks in one place rather than silently in many.

This meter test sets "DMA_USB_METER_DUMP" as a literal, runs two connect attempts, and clears the variable in a finally block. The library probably exposes that name as UsbLibrary.UsbMeterDevice.DumpVariable, and I'll use it in both places so the test and the device code can't drift apart. I need to confirm that member exists and is accessible from the test project. The test then reaches into Calendar.NET.Calendar's private "entries" field with its own reflection. CalendarTests already has an Entries(Ui) helper doing exactly that, and another test repeats the same cast.

So I'll make CalendarTests.Entries internal and call it from both places, dropping the local reflection. The assertion stays the same: the two readings for 2024-03-05, compared case-insensitively. While I'm in the helpers, the Ranges and slot loops should bound on boxes.Length and combos.Length rather than 6 and 16. The setter on Ui appears unused, and I'll remove it after a search confirms no callers. Existing tests should keep passing unchanged. Nothing new needs pinning beyond making sure the environment variable is still cleared and the dump file is still deleted in the finally block.